StringTokenizer.Count reports every part of the last Tokenize call, empty ones included. Repeated separators, or a separator at an end, produce empty parts, so callers get too high a count. Count should give only the non-empty parts, and Tokens should keep all of them.

Today Count simply returns Tokens.Length. When the text has two separators in a row, or starts or ends with one, the split leaves empty strings in Tokens, and Count counts those too. A caller asking how many real parts there are, for example the pieces of a length like 2' 6", probably gets a number one or two too high. I keep Tokens as it is, empty parts and all, because a caller may index into it by position and stripping empties there would shift those positions. Instead Count alone filters, using Array.FindAll with a check that the length is greater than zero. I also update the class summary so it says both things.

Edge cases: text with nothing but separators yields Count 0 while Tokens is non-empty, and empty text likewise. Whitespace-only parts still count, since only zero-length parts are dropped. Anything that loops from 0 to Count over Tokens would now stop early, so callers of Count still need a look. A test should pin down Count for doubled and trailing separators while Tokens keeps its full length.